Numeric limits from the catalogue are written in Dutch notation, such as "4,5" for a 4.5 m maximum length. Today they are parsed using whatever regional settings the Windows machine has, so the same catalogue value can be misread or rejected from one machine to the next. Limits should read the same everywhere. The documented rule-result contract should also match how the results view counts failures.

`GetGarririaPropertyValueAsDouble` returns null for a missing property or for "none"/"geen", case-insensitively. Any other text goes straight to `double.Parse`, which uses the current culture. On a Dutch machine, "4,5" reads as 4.5. On a machine with English settings the comma is a group separator, so the value is misread or the parse fails. A length rule such as "Maximale lengte" then checks walls against the wrong limit. Switching to `InvariantCulture` looks tidy, but it has the same flaw for this data: it would read the comma as grouping, not as a decimal point. The catalogue is written in Dutch, so I parse with the nl-NL culture. The flip side is that a value written with a dot, like "4.5", would now be taken as grouping. I still need to check the catalogue data for any dotted values. An empty string or unreadable text still throws, as before, and I update the doc comment to say all this.

While checking the length rule, I find that the comment on the evaluation loop states the contract backwards. The result view treats `RuleEvalutedPositiveOnItems` as failed and the negative list as met. So a `CompiledRule` returns (true, null) when the element breaks the rule, (false, null) when it meets it, and (false, text) when it cannot decide. I correct the comment so it matches, and the compiled rules probably need a review against it. A test should set DILATATIE to "4,5". The two 5000 mm walls should land in the positive list, and the 4000 mm wall in the negative one.